In the drop handling of this view model, the clipboard fallback path stores what it reads in a variable called `obj2`. That name says nothing about what the value is, which makes the copy-then-cut fallback harder to read and maintain. Give it a descriptive name. The behaviour must stay exactly the same: copy format first, then cut format, then return if neither is present.

When the clipboard holds no readable metadata, this branch reads `Clipboard.GetData` with `CopyPasteHelper.BaseAnnotationCopyFormat`. If that returns something, it passes `ToString()` of the value to `_copyPasteService.PasteAnnotationsToMeasurement` with the copy format and sets `_dropEventHandeled`. Otherwise it reuses the same local for the cut-format read, returns if that is null, and pastes with the cut format. The local is named `obj2`, which probably only made sense next to some other `obj`. It tells a reader nothing, especially since it is reassigned between the two formats. I'm renaming it to `clipboardData` because it holds raw clipboard content whichever format matched.

I keep the single reassigned variable rather than splitting it into separate copy and cut locals, so the rename stays a pure rename with no change to control flow. The nullable `object?` type, the null checks, the early return and the order of formats all stay as they are. The name has to change in every use within both branches, and it must not clash with another local in the enclosing method. That still needs a quick check. No tests should change. Existing drop tests, if any cover the copy and cut clipboard paths, should pass unchanged.